The cash-flow chart widget's transaction search no longer fits the current shape of SearchTransactionsQuery, so the desktop project fails to build. The widget needs to build again and still leave transfers out of its income and expense totals, or the chart overstates both.

Right now the widget fills in every SearchTransactionsQuery argument by name: about twenty filters, mostly null or false, plus PageNumber and PageSize. It relies on ExcludeTransfers: true, and then drops rows whose CategoryName is "[Transfer]". The query record now probably takes only the date range, Page and PageSize, so those named arguments no longer bind. Other view models are being updated the same way to match renamed parameters. I'll pass just DateRange, Page: 1 and PageSize: 10_000.

Once the transfer filter is gone from the query, transfers would come back into the totals. So I'll filter on the client. I'll drop items whose IsTransfer is true and keep the category-name check too, since a row can carry the "[Transfer]" category without being flagged. I still need to confirm that the item DTO has IsTransfer. A test should check that flagged transfers, "[Transfer]"-named rows and zero amounts stay out of both income and expenses.